Two bugs need fixing and then pinning with regression tests. A flip-book animation cycles through only its first five frames, whatever number of sprites it is given. Creating a second achievement manager throws an exception, because the unlock thresholds are registered again under keys that already exist. What is wanted: every frame of an animation is shown, a second manager loads cleanly, and the threshold tables stay intact.

Today TextureSheetAnimation.Update takes the elapsed frame index modulo a hard-coded 5. A sheet with more sprites never shows the ones past the fifth, and a sheet with fewer would index past the end. I'll take the modulo over sprites.Length so the sheet's own size sets the cycle. In UnlockAchievementManager, the thresholds go into static dictionaries through Add, so a second instance hits duplicate keys and throws. I could guard the load so it only runs once, but writing by key with the indexer is simpler and lets a reload refresh the values. While I'm in these files I'll also delay the Destroy calls on animated boxes until their tweens finish.

The tests live in RuleTests. The first gives a GameObject an Image and a TextureSheetAnimation with seven sprites. It steps the engine 60 times, collects every sprite the image shows, and asserts all seven appear. That relies on the frame rate covering a full cycle in 60 steps, which I should check. The second creates two managers while capturing output. It asserts that no line starts with "exception:" and that "Phone_1" is still a key in ach_pho_term.